The court-filing types and services live under a misnamed "PelsaVex" namespace. Their XML namespace URNs use "pelsavex-courtfiling" where the ECF 4.0 schemas use "legalxml-courtfiling". Documents we produce and read therefore won't match the standard, so the names need correcting to LegalXml and legalxml-courtfiling throughout.

Today the generated ECF classes such as PersonType, CaseParticipantType and CaseAugmentationType sit in Oasis.PelsaVex.CourtFiling.v40.Ecf. Their XmlType and XmlRoot attributes carry "urn:oasis:names:tc:pelsavex-courtfiling:..." URNs. The service also sends a SendingMDEProfileCode built on that same wrong prefix. The serializer matches elements by namespace, so any real ECF document in the legalxml namespace will not bind to these types.

Aliasing the old C# namespace would keep the wrong URNs, so I'm renaming both the CLR namespace and every URN string together, across the generated types, the service and the tests. Any "PelsaVex" spelling I miss will either break the build or, if it sits inside a string literal, quietly keep the old URN. I still need to search the remaining files, config and WSDLs for leftovers.

In this test file only the using directive and the fully qualified PersonType and PersonAugmentationType names change. The contact-email assertion should behave exactly as before. A useful test would serialize a PersonType and check that the output uses the legalxml CommonTypes-4.0 namespace.